When editing a 529 education credit record, the update is applied to whichever row is selected in the grid at save time, not the row that was opened for editing. If the user clicks another row before saving, the wrong record gets changed. The save should always target the record that was loaded.

Right now the update path builds its WHERE target from dgvINItm529Cdts.SelectedRows[0].Cells["EduId"] at the moment of saving. The load routine reads the same cell to fetch the in_529crdt_tax row into the form. Between those two points the user can change the grid selection, so the update can overwrite a different record with the edited field values. The identity of the record being edited has to be fixed when it is loaded, not looked up again at save time.

I'll add a form-level field, mstrEditID, next to mstrAction. I'll set it from the selected row's EduId in the load routine, just before the select query, and use it as strSTIN00001ID in the update branch. The insert branch is left as it is. Relying on re-checking the selection instead would still be fragile. Where else the update branch is reached, and whether the field should be cleared after save or cancel, still needs a look. A test should load row A, select row B, save, and confirm that only A changes.